In the ADSL view model, the local variable inside LoadModulationTypes is named as if it held the whole list of modulation types, but it holds one description. Its name should say it is a single description, so readers don't mistake it for the ModulationTypes collection.

LoadModulationTypes walks AdslPart.ModulationTypes, wraps each entry in an EnumerationDescription<ModulationType>, and adds that to the ModulationTypes collection. The local that holds each wrapper is called lModulationTypes. The plural name suggests a collection and sits right next to ModulationTypes and AdslPart.ModulationTypes, which makes the loop harder to read. I want to rename the local to lModulationTypeDescription. That keeps the l prefix convention and says it is one description. I keep the declaration above the loop instead of moving it into the loop with var, because the goal is only to fix the name without touching structure.

Behaviour does not change. The same wrappers are added in the same order, the list is still filled once and never cleared, and the comment still holds. The variable is local, so nothing outside the method refers to it. Other files in the change probably get similar renames and still need a look. No new test is needed. At most, an existing test can confirm that ModulationTypes still matches the part's supported types.